Right now, if you pass useCustomConverter = true to SerializeJsonString or SerializeJsonStringAsync, you get a NotImplementedException. The async version throws it synchronously, before any task comes back. Callers need a way to serialize enums by name, for example "Created" instead of 201. The default output must stay as it is, with enums written as numbers. Both methods should behave the same way.

Both public serialize methods check useCustomConverter first and throw NotImplementedException when it is true. Otherwise they call the private Serialize. That method wraps JsonConvert.SerializeObject in a try/catch and returns null on failure, and callers treat null or empty as a failed precondition. The flag is part of the signature but has never done anything except fail. The useful meaning is enum-by-name output. Json.NET already offers this through StringEnumConverter, so I don't need a hand-written converter. I'll pass the flag down into Serialize and choose the converter overload there. That way both the sync and async paths keep the same try/catch and the same null-on-failure behavior. Branching separately in each public method would duplicate that logic.

One edge case: the async method currently throws before creating the task. After the change, the flag goes into the StartNew lambda, and nothing throws synchronously anymore. I'll update the XML doc comments to describe what the methods actually do. I'll also make sure StringEnumConverter's namespace is imported. The tests should pin three things down. An anonymous object with an HttpOperationResultState.Created property serializes to {"State":201} by default. It serializes to {"State":"Created"} with the flag set. The async variant with the flag gives the same string.